When an object has an empty rn and a dn, the rn is derived from the dn by taking everything after the last '/'. ACI dns often hold bracketed parts that contain slashes themselves, such as a path inside "[...]", so the derived rn comes out truncated and wrong. The rn should be the last segment whose '/' lies outside any brackets, both when writing XML and when loading it.

Today both the writer and the loader fall back to Regex.Replace(dn, "^.*/", ""). That greedy pattern runs to the last slash anywhere in the string. For a dn like ".../rspathAtt-[topology/pod-1/paths-101/pathep-[eth1/1]]" it leaves "1]]" instead of the whole bracketed rn. The same expression appears in many classes, so each one needs the same fix. Writing a shared helper would touch more than this inline regex does. Instead I'll keep the one-line Replace and swap the pattern for a .NET balancing-group version. It consumes characters, pushes on '[' and pops on ']', and the (?(d)(?!)) check requires zero depth before the slash it stops at. Being greedy, it still picks the last slash at depth zero.

For edge cases, a dn with no top-level slash stays unchanged. A dn with only a trailing bracket still splits correctly. An unbalanced ']' cannot be popped, so the match backs off to an earlier slash. The comments that say "after the last slash" probably need a look so they don't mislead. Tests should cover a plain dn, single and nested brackets containing slashes, a dn without slashes, and the loader path where dn precedes rn.